When an enemy or a home bot jumps up toward a target and a ledge hangs over it, the jump strength should come from how high the ledge's top sits above its feet. Today it does not. A round ledge gives a different jump than a square ledge whose top is at the same height. When no ledge top is found, the jump also changes with how high in the world the walker stands, so the same situation on the ground and on a platform plays out differently. Jumps should be consistent for both enemies and bots, and a test should lock this in.

The height helper in MoveAI casts for a ledge and turns what it hits into a top height. For a CircleCollider2D it currently returns the circle's offset.y / 2 plus its position and offset.y. The radius is read but never used, so a round ledge reports a top lower than its real one. When nothing is hit, or the collider type is unsupported, it returns 0. The caller then measures height as the distance from 0 to the enemy's y, which makes the jump force grow with the enemy's absolute height in the world.

The fix belongs in the helper itself, not in each caller. For a circle, the top should be radius + position.y + offset.y. When there is no usable hit, the helper should return pos.y, so the height above the feet comes out as 0 wherever the walker stands. MoveAIHome probably has the same pattern and needs the same treatment, but I still need to check it. I am also making every jump set posStartJump at take-off, in both classes, so landing checks no longer compare against a stale hole-jump start.

The test places two ledges on layer 9, 1.3 to each side of the feet and a chosen distance above them. It puts the target up and to the left so the walker wants to jump up, runs one frame, and reads the velocity. It records the absolute x and the raw y, then destroys the ledges. A unit box and a circle of radius 0.5 at the same centre share the same top, so their jumps must match. A ledge at 3.3 above should sit beyond the height probe. That should give equal jumps on the ground and on the platform, which pins down the pos.y fallback.

I run the scenario for a bot from controllHomeAI and then for an enemy spawned after ClickHome, polling until Play.Enemies() is non-empty. Both bot and enemy cases should raise no errors in Host.errors.